The terrain collision checks for bombs and arrows use hard-coded pixel offsets, 32 and 16, for how far the sprite's lower part reaches. If a sprite size changes, these numbers silently go stale, and hits against the ground land in the wrong place. The offsets should follow each projectile's actual sprite dimensions.

The bomb's ground test adds 32 to the bomb's Y before comparing it against Height at the terrain column, _sourceX plus the bomb's X. The arrow test adds 16 in the same way, next to its viewport X bounds checks. These literals are meant to be each sprite's height, but nothing ties them to that, so they drift whenever the art changes. The same pattern shows up elsewhere, for example the boss hit point using 32 / 2 for the bomb. So I am replacing magic numbers with the classes' sprite constants across the project, not just here.

I will use Bomb.SPRITE_HEIGHT and Arrow.SPRITE_HEIGHT rather than a local constant in this file, so there is one source of truth per sprite. Whether those constants equal 32 and 16 is worth confirming, because otherwise behaviour shifts. A test should check that a bomb or arrow whose Y plus its sprite height just exceeds the terrain height collides, and that one just below it does not.